The DirectUI control handlers that create buttons from script still carry `using` directives they no longer need. They also call the shared helpers through the short prefix `Helpers.Enums` / `Helpers.Control`. That prefix depends on how the compiler resolves the name from inside the handler's nested namespace. It can break, or bind to the wrong thing, as namespaces and helper types in the project grow. I want these handlers to build cleanly and to point unambiguously at the BrileDex helper classes. Script-facing behaviour of the button creation calls must not change.

Both button-creation methods in this handler follow the same steps. They read parameters and parse the alignment string through `Helpers.Enums.Parse_EAnchorType`. They anchor a new `GuiControls.Controls.Button`, size it with `Helpers.Control.SetWidthAndHeight`, and apply default borders and paddings through the same helper class. Then they add the button to the active screen's layer by code and refresh it. The file also imports `GuiControls.Content`, `GuiControls.Layers` and `GuiControls.ScreenManagement`. Nothing in the method bodies seems to rely on them: the screen access is already written out as `GuiControls.ScreenData.Instance.ScreenFlowManager`, and content comes through the fully named `GameControls.UFactory.Content.FctText`.

The weak point is `Helpers.` as a qualifier. The handler lives in `GameScriptHandler.BrileDexHandlers.ModelExtensions.DirectUI.Controls`. A bare `Helpers` is looked up by walking outward through those enclosing namespaces until something named `Helpers` turns up. Today that probably lands on `GameScriptHandler.BrileDexHandlers.Helpers`. But any nearer namespace or type called `Helpers` would capture it silently or make it ambiguous. The helper `Control` class is also being reshaped into extension methods, so this is a good moment to make the binding explicit.

I could drop the prefix and write `Control.SetWidthAndHeight`, because the file already has `using GameScriptHandler.BrileDexHandlers.Helpers`. I don't trust that. `using GuiControls.Controls` is in scope too, and a type named `Control` there would probably clash. I could also use the new extension form, `button.SetWidthAndHeight(...)`, but that changes call style across many handlers for no functional gain. Writing `BrileDexHandlers.Helpers.Enums` and `BrileDexHandlers.Helpers.Control` resolves through the enclosing `GameScriptHandler` namespace to exactly one place. It also leaves the calls textually close to what they were. The same pattern applies to the clock handler, which calls `Parse_EClockStyle`, `Parse_Color`, `SetZeroBorders` and the rest, so I'll treat both files the same way.

The extension-method conversion also gives `constraintMinHeight` a default. These call sites keep passing `true` explicitly, with `width` plus `-1` or `height`, so sizing stays as it is. Defaults, borders, paddings, the "experimental!" name, the face and frame drawing methods and the layer registration remain as they are. Nothing about the returned value changes either.

Beyond these handlers, I'm pruning stale imports in the DirectUI, Sys and Soundsbench modules in the same spirit. After removing each `using`, I need to confirm the file still compiles. A leftover reference to something in `GuiControls.Content` or `GuiControls.Layers` would surface only there. The other handlers under `ModelExtensions` that use `Helpers.` still need a look so the qualification stays consistent and none is left relying on the old lookup.

Since the intent is no behavioural change, the main check is a clean build with no ambiguity errors. Button behaviour itself is worth pinning in a test: clicking runs the linked action once, and overlapping buttons deliver the click only to the one with the smaller `ZIndex`. A press that starts outside and is released over the button should not count, and a disabled button should ignore clicks. That guards the controls these handlers create while the surrounding code is being tidied.